When an interrupted earlier update can't be fully rolled back, for instance because a folder now sits where an original file has to return, the updater still goes on and clears its backup. The originals kept there are lost. The install should stop instead, tell the user to close programs or restart and run the updater again, and leave the backup untouched.

Install calls RecoverInterrupted and ignores its outcome. It then goes straight to DeleteFolder(BACKUP_FOLDER). If recovery restores only some files, the cleanup still deletes the backup that holds the originals that never made it back. I'm making Install check the result and throw an UpdateException before the delete, with a message that starts "An earlier update couldn't be completed". This probably means RecoverInterrupted has to report success as a bool, and I still need to check how it handles a failed restore. Stopping is better than pushing on or silently skipping that file, because the backup is the only copy left.

In the test I extend the existing install scenario. I put an original Notes.txt under BACKUP_FOLDER/files and write a journal.txt that names it. Then I create a directory named Notes.txt in the install folder, so the original can't be put back. The test should check that the exception message starts with that text and that the original's content is still in the backup.